The arc attack's query for targets in range passes its landing-state option under a name that `EntityManager.GetAttackTargetsInRange` does not accept, so the project does not build. The call needs to match the method's current signature. The arc attack must keep hitting targets whether or not they are on the ground.

The arc attack gets its candidates from `EntityManager.GetAttackTargetsInRange`. It passes `range` and `_attackPosition`, plus a named argument `careLandingState: false`. That method's parameters end at `detectOnlyLandedEntities`, and no `careLandingState` is declared, so the named argument cannot bind. The landing filter on that method is `detectOnlyLandedEntities`, which defaults to false. It skips `LivingEntity`s that are not grounded and `Player`s whose item is not grounded. Other call sites are also moving to the current parameter names, for example `range`/`targetType` and `alphaRatio`.

I will keep the value false and only change the name. That way airborne targets are still caught. Dropping the argument would give the same result through the default, but naming it states plainly that this attack ignores landing state. The call does not pass `ignoreLayerMask`, so `GetAttackTargetsAndPointInRange` uses its default of true and no layer filtering applies. A test should check that a target in range that is not grounded is still returned and damaged by the arc attack.